The job schedules page only lists statement generation and the jobs that modules describe with their own definitions. The recurring jobs the Payments, Fiscalization and Statements registrars add to Hangfire are missing from it, even though they are the ones operators most often need to check. These include payment and reversal ingestion, the payment processor, the Soltevik syncs, fiscal day open and close, the FDMS outbox, statement distribution per channel, and archival. Operators also have no way to run a job immediately, take it off the schedule, or put the configured schedules back. The page should list every engine job with Hangfire's schedule and offer those three actions.

Today `ScheduledJobCatalog.All` is built from `StatementGeneration` followed by whatever `moduleDefinitions` supply, with the statement generation id filtered out of the module set. `JobScheduleViewService` only takes `JobStorage` and `IConfiguration` and joins definitions with what Hangfire holds. So a recurring job that exists in Hangfire but has no `ScheduledJobDefinition` never reaches the page. `JobScheduleViewService` is also read-only. The registrars for payments, fiscalisation and statements schedule their jobs under ids taken from the shared configuration keys, but they contribute no definitions, and that gap is the whole problem.

I could make each module publish definitions, but that touches several modules for what is really a display concern. These jobs have no cron key of their own that the page should edit. Instead I'll keep a static `EngineJobs` list in the catalog, built from the same id sources the registrars use. That means `WorkflowJobsConfigurationKeys.GetHangfireJobId`, `SoltevikSyncConfigurationKeys`, `FdmsConfigurationKeys` and `StatementDistributionConfigurationKeys.ChannelJobId`, so the ids can't drift from what gets registered. Each entry gets an empty `CronKey` and `DefaultCron` and no `EnabledWhen`, meaning "show whatever Hangfire has." I'll group them into Pipeline, SoltevikFeeds and Business, and append them after the module definitions.

There are a few edge cases. Statement distribution has one job per `DistributionChannel`, so I enumerate the enum instead of hard-coding channels. Archival registers twice, with the payments and statements suffixes from `WorkflowJobDefaults` added to the archival id. Two ids, "tenant-config-refresh" and "fdms-outbox-processing", have no key constant I can reuse, so I still need to check them against their registrars. Because `Find` uses `FirstOrDefault`, a module definition with the same id as an engine entry wins, which is the behaviour I want. I still need to look at how `GetRowsAsync` treats a definition with an empty cron key. It should fall back to Hangfire's cron and not show a blank or default schedule.

For the actions, the service takes `IRecurringJobManager` and `IServiceProvider`. `Trigger` calls `jobs.Trigger(jobId)`. `Pause` calls `RemoveIfExists`, which takes the job off Hangfire's schedule entirely. `Resume` runs every registered `IRecurringJobRegistrar` against the current configuration again. I chose re-registration over remembering a paused job's cron because the registrars already know the correct schedule and the enabled conditions. A resumed job therefore comes back with current settings, and a job disabled by configuration stays off. The downside is that resume is global: it restores everything the settings schedule, not just one job. I'll describe it that way on the page. Triggering a job that has been paused probably does nothing, since the recurring entry is gone.

Beyond this file, the page needs buttons wired to these methods. `JobScheduleViewService` resolves from DI with the two extra dependencies, which should be fine once Hangfire's manager is registered, but I'll confirm that. The fully qualified `IRecurringJobRegistrar` reference assumes the shared kernel contracts are referenced here.

Tests should pin down a few things. The catalog should contain every engine id, including one distribution job per channel and both archival ids, with no duplicate ids in `All`. A module definition with an engine id should take precedence. After `Pause` the job should be gone from Hangfire storage, and after `Resume` it should be back with its configured cron. `Trigger` should start a run. The schedules page rendered on the running app should list the engine jobs.